The title-drift coroutine in MainMenuFX keeps its per-pass random z target in a local named `cw`. The name says nothing about what the value is. We want it renamed so the drift logic reads clearly, with no change in how the title moves.

Today the coroutine draws a random value between `self_.titleMinZ` and `self_.titleMaxZ` once per pass and stores it in `cw`. Each frame it feeds that value to `Ease.Towards(lastZ, cw, 0.5)` to get `dZ`. The value is plainly the z position the root joint is drifting toward, and the comment above it even calls it "a random target z". So I'll rename it `targetZ` to match the comment and sit naturally beside `lastZ` and `dZ`. The local is declared at the top of the coroutine, so the declaration and both uses have to change together.

A similar misnaming exists in TrackFloorFX, where a value assigned to `rtp.z` is called `y`. That one is renamed to `z` as part of the same cleanup. Other files may need the same kind of look. Behaviour must stay the same: the same range, the 2–3 s timing and the easing call. A test only needs to confirm the code compiles and the title drift looks unchanged.